The singleton accessor that hands out one shared instance per type misbehaves when several threads call it at once. One thread can read the shared instance table while another is adding to it. Concurrent callers should reliably get the same single instance per type, without errors.

Today `GetUniqInstance<T>` checks `m_InstanceDict.ContainsKey` and indexes into the dictionary with no lock. Only the creation path takes `instanceCreatorLock`, and even there the final `return m_InstanceDict[objType]` sits after the lock block. That makes it a double-checked pattern built on a plain `Dictionary`. A `Dictionary` does not allow a reader to run alongside a writer: a lookup that overlaps an `Add` on another thread can throw, return garbage, or spin on a half-resized bucket array. So every access to the table has to happen under the same lock as the write.

I keep the existing lock rather than moving to a `ConcurrentDictionary` or `Lazy<T>`. That would change the field's type and probably ripple into any other code that touches `m_InstanceDict`, which still needs a look to confirm it also locks. The fast path becomes a `TryGetValue` under the lock, with the result copied to a local and returned outside it. On the creation path, the final read moves inside the lock. The cost is a short lock on every call, which is acceptable here.

If `Activator.CreateInstance` throws, nothing is added and the lock is released as the exception leaves. A test should hammer the method from many threads across several types. It should assert there are no exceptions and exactly one distinct instance per type.